Exceptions thrown inside game callbacks (Awake, Update, button handlers and the like) are caught and logged by the engine host, so a test passes even while the game code under it throws. Tests should be able to fail when that happens, so these hidden errors surface.

The engine host already catches exceptions from game callbacks and keeps them in EngineHost.Caught. Nothing checks that list, so a test goes green while the game throws behind it. I want a check that runs after each test and fails it if anything was caught. xUnit's BeforeAfterTestAttribute gives me an After hook per test method, so that is where the check goes. It copies Caught to an array and clears the list before throwing, so one test's exceptions don't carry over into the next. It throws an AggregateException that holds all of them, because one test can hit several.

The check covers everything caught since the last one, the test's own setup included. I can't put it on the whole collection yet. The tests that log in still throw from the login burst's empty replies and from DBManager's unguarded CheckSkill (issues 15 and 17). I'll say so in a comment and apply the attribute only where it is clean. A test should pin down that an exception in a callback fails the test, and that the next test starts with an empty list.